This is a cleanup pass over the Company decor code and its neighbours, with no change in behaviour. The Company scene name is typed out as a literal string in several places, so a typo or a rename would quietly break map detection in one spot but not the others. Some names are also unclear. A local called `own` actually means "the Company map is loaded". There is a needless delegate cast and a leftover `using`. The code should read clearly, and every place should detect the Company scene the same way.

Right now `CompanyMapLoaded` calls `SceneManager.GetSceneByName("CompanyBuilding")` with a literal string. The same literal appears in the robot-station code's `CompanyLoaded` check and in the debug travel command's level lookup. The plan is for all of them to use the single shared name `Research.CompanyScene`, so the scene name lives in one place. The behaviour stays the same as long as that constant holds exactly "CompanyBuilding". I still need to check that it does, and that `Research` is reachable from the `CompanyRnD` namespace.

In `Hold`-driven `Apply`, the boolean `own` controls three things: it turns off `parentObject`, it restores stored poses, and it drives `Show`. Renaming it to `mapLoaded` says what it is, and the logic stays exactly the same. The `(UnityAction)` cast on `Application.onBeforeRender += Hold` is unnecessary. The event's delegate type already accepts a method group, so I'll drop the cast. With the cast gone, `UnityEngine.Events` is no longer used here, so that `using` goes too. I'll confirm nothing else in the file references `UnityAction`. The `hooked` guard still ensures the handler is subscribed only once.

This fits with the wider sweep: `Plugin.Config2` becomes `Plugin.Settings`, `"Broken robot"` becomes `BrokenRobotItem.ItemName`, and the literal 10 becomes `Shop.MaxAmount`. Those are separate edits, and they all need to compile together. Since the behaviour shouldn't change, a test should confirm three things. Decor stays hidden and tied to the ship off the Company map. Decor returns to its stored poses and is shown while the Company map is loaded. The onBeforeRender hook fires once per frame and is not added twice.